The heat-to-slider update and the horizontal movement in PlayerAnimator are cluttered with casts that add nothing: the heat value is already cast to float, and the velocity vector is explicitly cast to Vector2. The code should read cleanly while the slider and movement behave exactly as they do now.

In the heat update, `heat` is decreased by `losingHeatRate * Time.deltaTime`, so it is probably already a float. That makes `(float)(heat/100)` a redundant cast around a float division, and dropping it leaves the slider value unchanged: heat 75 still shows as 0.75. I should still check that `heat` is declared as a float and not a double. If it were a double, removing the cast would stop the code compiling, not change what it does. In `TranslatePlayer`, the sum of two `Vector3` values is explicitly cast to `Vector2` before it goes into `rigidbody2D.velocity`. Unity already converts `Vector3` to `Vector2` implicitly by dropping z, and z is zero here anyway, so the explicit cast is just noise.

I am keeping both expressions as they are and only removing the casts. I don't want to rework them into, say, a direct `new Vector2(speed, velocity.y)`, because this should be a pure readability cleanup with no change in behaviour. A quick check should confirm three things: the slider still shows heat divided by 100, the horizontal velocity equals `speed`, and the vertical velocity is carried over so gravity and jumps are not overwritten.